In the research lab, the number of cells in each tab's grid is fixed by the fighter selected when the grid first starts. If I switch to a fighter whose grade has fewer research rows in that tab, the grid reads past the end of that grade's list. If the grade has more rows, the extra rows are never shown. Reopening the lab for any fighter should show exactly that fighter's grade rows in each tab, with no errors.

Right now Start builds `objs` and `items` with `goldItemCnt` set to the row count of the currently selected fighter's grade in `researchTabGradeLink[tabIndex]`. It places each cell at `i * grid.cellWidth` and calls `SetValue(list[i])` on it. ResetData loops over `objs.Length` and calls `SetValue(list[i])` against whatever grade is selected at that point. A shorter list therefore indexes out of range, and a longer list loses its tail. I could destroy and rebuild the cells on every reset, but reusing them is the existing design. The simpler route is to size the pool once, to the largest row count among all grades in the tab, by walking `researchTabGradeLink[tabIndex].Values`. After that, Start and ResetData both set each cell active only when `i < list.Count`, and call SetValue only for those cells. Positions stay at fixed `cellWidth` steps, so the visible cells remain left-aligned.

Reusing cells exposes a second problem in LabOnClick. A cell whose previous row had one price hides its second icon and label, and they never come back when it later holds a two-price row. SetValue has to set their active state from `priceMemo2 >= 0` every time, and the stale comment there needs updating. A test should shrink one tab's rows for a grade and grow another tab's rows for that grade, then reopen the lab both ways. It should check which cells are active, that the second price reappears, that the new extra row's name is shown, and that no errors are logged. It also needs to restore the shared tables afterwards.